The attack-picking AI node no longer compiles. It still refers to the status values Running and Success, but the status enum it uses has different member names. The node should build again and behave as before: running until done, and finishing after one attack in manual mode.

Right now OnStart sets ctx.status to CompStatus.Running and resets the timer. OnUpdate calls pick only while the status equals Running. When the mode is IOAttackMode.Manual, the pick path sets the status to CompStatus.Success after queuing one attack. The CompStatus enum that these nodes share probably defines its members as RUNING and COMPLETE. That leaves these references, and the matching ones in sibling nodes, unresolved. One firefx node also uses a third spelling, RUNNING and SUCCESS.

I map the names one to one: Running becomes RUNING and Success becomes COMPLETE. I could rename the enum to tidier names, but it is used across many nodes and possibly in other places, so matching its current names is the smaller change, even though the spelling RUNING is odd. The sibling nodes and the firefx nodes need the same mapping. That firefx one also needs BehaviorStatus.Success and BehaviorStatus.Running in place of the upper-case forms.

I still need to check that ctx.status.Get() turns COMPLETE into a success result. A test should cover two cases: Manual mode returns success after exactly one queued attack, and the other modes keep running.